OG Daddy's vacuum can currently be fed to the baby, as if it were baby food. That makes no sense in play. It also pushes tests to power off the daddy skin just to keep the daddy's hands empty. The vacuum should never count as something the baby can be fed.

Today the Vacuum() prefab builder makes the item through World.Item<Vacuum>. It wires the "jiggler" slot, switches off the suck zone until the vacuum runs, and sets up the power lights. Nothing on it says whether it can be fed to the baby, so it keeps whatever the item default is. That default probably allows feeding. The play test shows the trouble: it has to set the skin buffs to Baby_Only so the daddy starts empty-handed, because otherwise the vacuum would be fed to the baby.

The fix belongs where the vacuum is built. I'll set CanFeedToBaby to false there and update the summary to say it is not baby food. I'd rather not special-case Vacuum in the feeding code. The property already exists for exactly this purpose, and keeping the setting on the prefab keeps the item self-describing. The play test can then drop its skin-buff workaround and start with the daddy's defaults. It should assert that daddy.inventory.curItem is a Vacuum, and then check that the robbing, waving, hugging and drowning still play out with the vacuum in hand and nothing fed to the baby.